The wall rebar generator component does not build. One of its routines hands back an iterator type that has no definition, another iterator class stops short of the members its enumerator interfaces require, and a generation routine that other code expects to start is missing. The project needs to compile again so the rest of the reinforcement tools can be used and tested. The real slab-analysis steps these routines would run belong to a separate issue. Until that lands, they must fail loudly rather than quietly do nothing.

Right now one method in this partial class returns `new ProcessingIterator(0) { owner = this }`, and that type is probably defined nowhere. A second hand-written iterator, the one whose `IDisposable.Dispose` sits just after `PilonEntry`, implements `IEnumerator<object>`, `IEnumerator` and `IDisposable`. It only has `Dispose`, though, with no `Current`, `MoveNext` or `Reset`. That class is probably the `GenerationEnumerator` the generation routine needs to construct with `Owner = this`. Other parts of the code, like the wall handlers, the merger's `Combine` and the `Zone` fields, are getting thin aliases and data types at the same time. So the aim across files is to get the whole partial class to compile.

I'll define `ProcessingIterator` with a state field, a current field and the `owner` field that the existing initializer sets. Both enumerator classes get explicit `Current` getters that return the current field. `Reset` throws `NotSupportedException` and `Dispose` stays empty, which matches the state-machine shape the existing class already uses. Then I'll add `GenerateRebarRoutine`, which returns a `GenerationEnumerator` starting in state 0.

I won't write placeholder steps inside `MoveNext`, such as returning false right away. That would let a coroutine finish "successfully" with no rebar made. It would also hide that the slab-analysis work (StartCalculation, StartNew, the PilonGroups/groupIndex loop) is still owed. `MoveNext` throws `NotImplementedException` instead, with a comment pointing at that issue, the same way `RunSmartCity` is handled.

One edge case: anything that starts these routines with `StartCoroutine` will fail on the first step. Callers probably need a check. A test should pin down four things:
- the class compiles;
- `Current` is null before any step;
- `Reset` throws `NotSupportedException` and `Dispose` does nothing;
- `MoveNext` on both iterators throws `NotImplementedException`.